When a report block is used to pick components (for example after upholding methods), the listed components do not show up as selected in the Revit view the user is working in. Selecting from a report should highlight those elements in the active view of that document.

ToFilterList collects the component ids a report block lists and maps them to Revit element ids. It then calls SetElementIds on a freshly constructed UIDocument wrapping the document. That new wrapper is not the one Revit shows as active, so the selection probably never reaches what the user sees. ActiveUIDocument's selection stays unchanged. The fix is to reach the application's ActiveUIDocument through the new UIDocument's Application. I use it when it exists and its Document equals the document passed in. Otherwise I keep the current fallback of a new UIDocument over the document.

The fallback matters because there may be no active UI document. The active one may also belong to a different document, and setting the selection there would select ids from the wrong model. I'll update the summary comment to say the selection lands in the active view. A test should open a document holding two walls and run the uphold command against a report that lists only one of them. It should then assert that ui.ActiveUIDocument.Selection holds exactly that wall's id.